Connection lines and their display texts are linked through XData that only this class writes and reads. The common commands (007) store the same link differently, as XML in the line's and the text's XData. So lines and texts made by those commands look unlinked here. Asking for a line's label, listing its texts or finding a text's line comes back empty, and the symbol insert (015) cannot re-point copied lines and texts. The class should read and write the link the way the common commands keep it, for both MText and older DBText labels.

Today a line lists its texts' handles as plain 1000 strings under the "HyDrawConTextHandles" app. Older-format texts are listed under "HyDrawConTextHandlesOld". Each text names its line as a single string under "HyDrawConText" or "HyDrawConTextOld". StringsOf collects those strings, and the lookups are built on it. GetHandleOfDisplayText simply takes the first listed handle as the label. RemoveAllDisplayTextHandlesFromLine overwrites the line's XData with a bare app-name buffer. The common commands keep none of this. They write an XML document into the line's XData under XDataAppName, which the class summary gives as "VESTHyDraw". Its DisplayText element holds one attribute per text handle, with the label under "Text". A text carries a DisplayText element with a LineHandle attribute under "HyDrawConText". The two sides never meet, so the lookups here find nothing.

I could write both formats and keep them in sync. That gives two sources of truth that drift as soon as either side edits a line. I'd rather drop the private apps and use the shared XML alone.

Reading becomes a matter of locating the element. A LineXml helper returns the parsed XData, or a fresh HyDrawConnection element when there is none. A DisplayTextElement helper returns the first DisplayText anywhere in it, or an empty one. Using DescendantsAndSelf matters because on a text the DisplayText element is the root itself. With these helpers, GetConnectionDisplayTextHandles returns every attribute value, and GetHandleOfDisplayText reads the "Text" attribute by name instead of assuming position. GetLineHandleOfDispText reads LineHandle, and GetLineHandleOfDispTextOLD can delegate to it. The old format is no longer a separate XData app, so GetDisplayTextHandlesOld has to tell old texts apart by type. It walks DisplayTextIDs and keeps the DBTexts. I still need to check that DisplayTextIDs skips null or erased ids before I call GetObject on them. I also need to check that it runs where a transaction is open.

Writing needs a BufferOf helper. It puts the app name first, then the UTF-8 bytes of the unformatted XML in binary chunks of 127 bytes. That must match what XmlOf expects when it reads the chunks back. I need to confirm XmlOf joins all chunks into one byte array before decoding, or a multi-byte character split across a chunk border would break. RemoveAllDisplayTextHandlesFromLine must stop wiping the XData. The XML carries the line's other properties too, so it should drop only the DisplayText elements, add an empty one, and write the whole document back through SetXData. I'm assuming SetXData takes care of opening the line for write, as the earlier UpgradeOpen call did. That deserves a look.

The symbol-insert side changes with this. AddDisplayTextHandleinConLine should put a new text into the DisplayText element. It takes the slot of a listed text that doesn't name this line, such as a copy's stale entry, or otherwise becomes the label. AddConXdataToDisplayText should write the LineHandle XML onto the text. The loop that re-points copied lines to their copied texts reads GetConnectionDisplayTextHandles, so it also needs moving onto the XML.

A test should build a line whose XML has DisplayText with Text plus a second attribute. It should check that both handles are listed and that the label is the Text value. A line with no XData should give empty results rather than throw. Clearing should keep sibling elements and leave one empty DisplayText. A text's LineHandle should be read back. DBTexts should count as old-format and MTexts should not. Finally, BufferOf followed by XmlOf should round-trip XML longer than 127 bytes that contains non-ASCII characters.